Many of the game's test classes repeat the same setup: fly in, close the control tips, place the vehicle, and often drop a rock ahead and wait for the crash. ScoringTests keeps its own copy of this. RunTests holds the obstacle helper, and other test classes reach into it. The goal is one shared way to set up these states, so tests read shortly and stay consistent.

Right now ScoringTests has a static Drive(nSeed) that builds a Session, calls FlyIn, clicks "Other" and calls PlaceVehicle. Its Place helper calls RunTests.ObstacleAhead, which raycasts down onto the terrain ahead of the player and puts the pooled world object there. MenuTests, RecordingTests, ChallengeTests, HelperTests and RunTests all repeat the fly-in, click and place steps by hand. Several of them also repeat the ObstacleAhead-then-RunUntil-crashed pair. Keeping obstacle placement on RunTests ties test classes to one another for no good reason.

I'd rather move these steps onto Session as instance methods: chainable Ready and Drive built on Ready, plus ObstacleAhead and CrashAhead. Sharing a static class would also work, but Session already owns the Player, the Game and RunUntil. Drive returns the session, so `new Session(3).Drive()` fits directly in a using declaration. Every caller has to move over, and ScoringTests' own Drive and the RunTests helper both go. The existing tests, run unchanged in behaviour, pin this down.